Several local variables in the rail snapping code have names that say nothing about what they hold and do not follow the camelCase used elsewhere in the file: `a_piece`, `b_point` and `b_normal` in the floor-edge snap, `look_of` for the renderer of each copied mesh part, and `ray_point` for the drawbridge ray hit. Reading and maintaining the snap logic is harder than it needs to be. The wanted outcome is clear, consistent names for these locals, with snapping, ghost placement, mesh copying and log output behaving exactly as they do now.

The floor-edge snap returns early unless the ghost sits on the chosen snap point. It then starts `best` at `FloorReach` and walks the nearby colliders. For each candidate edge closer than `best`, it records three things: the piece, the world-space edge point, and the edge's side direction flattened onto the ground plane. After the loop it bails out if no piece was found or if the flattened direction's squared length is under 0.5. Otherwise it turns the ghost toward that direction or its opposite, whichever is closer to `ghost.forward`. It moves the shared edge transform `floorPoint` to the recorded point, sets `a` and `b`, adds the piece to `pieces` if it is missing, and logs once each time the pairing changes.

Those three recorded values are named `a_piece`, `b_point` and `b_normal`, and that is the main trouble. The prefixes look as if they tie into the fields `a` and `b` assigned a few lines later, but they don't. `a` becomes the ghost's snap point, not the piece. `b` becomes `floorPoint`, which only inherits the position held in `b_point`. A reader can easily think `a_piece` belongs to `a`. The snake_case also clashes with the rest of the file. `look_of` in the mesh-copy helper and `ray_point` in the drawbridge prefix have the same problem on a smaller scale: one is the `MeshRenderer` of a copied part, the other is the hit position from `PieceRayTest`.

I'll rename them after what they hold: the floor piece, the edge point, the edge normal, the part's renderer and the ray point, all in camelCase. I considered a wider cleanup that also renames the fields `a`, `b` and `floorPoint`. I'm not doing it, because those fields probably have readers in other methods, and touching them would widen the review for little gain. Keeping the change to method locals leaves every field, signature and string as it is.

I need to check for collisions. `floorPoint` is already a field, so the new piece variable has to stay clearly different from it; "floorPiece" differs by one word, which I think reads fine. The method already has a local called `normal`, the oriented direction, so the edge direction needs a distinct name, and "edgeNormal" keeps the two apart. The drawbridge ray result is an `out var` declared inside the `if` condition. Its scope covers the assignment to `ghost.position`, so renaming it changes nothing about where it is visible. In the mesh helper the renderer variable sits inside the per-part loop next to `part`, `mf` and `look`, and "partRenderer" clashes with none of them.

Every use has to move together. That means the assignments inside the loop, the null and magnitude check, the ternary that picks the heading, the `floorPoint.position` assignment, the `pieces.Contains`/`Add` pair, and both interpolated strings, the `shown` dedupe key and the `LogInfo` message. The literal text around the interpolations stays the same. Because the same values feed the same format specifiers (`0.00` for the point, `0` for the heading), the log output is unchanged, and the `shown != floorShown` dedupe works exactly as before.

As a check, the project should compile with no leftover references to the old names. A ghost held near a floor edge should still snap to the same point with the same heading, and should log the same single line per changed pairing. The drawbridge ghost with no manual snap point should still jump to the ray hit. Copied mesh parts should still get one material per submesh, with shadow casting off and shadow receiving off.